Tests that sign in a player register that player as a Linux desktop build. Android-only paths, such as linking a Google Play Games account and paying for gems through the Android store, therefore cannot be exercised end to end. Test players should register as Android devices.

Today `SignIn` posts a `RegisterRequest` over HTTPS and gives the platform as "LinuxPlayer". It then waits for the `RegisterResponse`, checks that the player id was stored, and turns on reconnecting. The older game-service test even says that signing in again needs Android or iOS, so it could only check unlinking. The new tests need more than that. One links the Google account and expects a successful `RegisterGameServiceResponse`. Another buys gems and expects a `BuyGemsAndroidResponse`. Those paths probably depend on the platform a player registered with. That needs checking on the server side, and I should confirm nothing else keys on "LinuxPlayer".

I could make the platform a parameter of `SignIn`. But every test apart from the start tests signs in through this one helper, and none of the tests I have in front of me needs a desktop player. So changing the single value is simpler than threading an argument through every caller. Any test that leaned on Linux behaviour must now expect Android behaviour. The rewritten game-service test is one example. The tests should pin down that the Google link is stored and then removed, and that an Android purchase credits the gems and updates the client's hard currency.